The password challenge step of the authentication client is hard to follow because several local variables have misleading names. The credentials object taken from the channel factory's endpoint behaviours is called `walletClientControl`, which says nothing about what it is. The HMAC output is called `signature1`, and the RSA-encrypted payload sent as `EncUserCredentials` is called `signature2`, although it is an encryption result, not a signature. Anyone reviewing or debugging the handshake is easily misled. The names should match what each value actually is, with no change in behaviour.

Right now the method reads the `ClientCredentials` behaviour from `channelFactory.Endpoint.EndpointBehaviors` into a local named `walletClientControl`. It then sets the service certificate authentication to `X509CertificateValidationMode.Custom`, assigns `_customCertVal` as the custom validator, and sets the revocation mode to `NoCheck`. Further down, once the `plain` buffer is assembled, it computes an HMACSHA1 over it, keyed with `bufferPassword`, and stores the result in `signature1`. It copies `challengePassword`, `randBytes` and that HMAC into `payload`, encrypts `payload` with the certificate's RSA public key using OAEP-SHA1 padding into `signature2`, and sends that as `EncUserCredentials` in `AuthenticateWithPasswdChallengeAsync`.

None of this is wrong in behaviour. The trouble is the names. `walletClientControl` is unclear: the value is simply the endpoint's client credentials, so I call it `clientCredentials` to match its type. `signature1` is a keyed MAC computed over the authentication data, not a signature, so `authMacOut` says what it holds. `signature2` is the hardest to excuse, because it is the product of `rsa.Encrypt`, and a reader who trusts the name might go looking for a signing step that does not exist. `encryptedChallenge` matches both the operation and the server call it feeds.

I keep this to a pure rename and do not restructure. The code suggests other options: I could pull the payload construction or the certificate setup into helper methods, or change the HMAC and RSA blocks while I am there. Each of those would mix a behavioural risk into a change whose only purpose is readability. The existing comments about the layout (challenge | randBytes | hmac) and about the OAEP size limit already explain the sizes, and they read better once the variable names agree with them. So the comments stay as they are, and every expression, size argument and call order stays the same.

The edge cases are only about completeness. I need to make sure every use of the old names inside the method is updated. `signature1` is used in the HMAC assignment and in the third `Buffer.BlockCopy`. `signature2` is used in the encrypt assignment and in the `EncUserCredentials` initializer. `walletClientControl` is used in its declaration and the three property assignments. These are locals, so nothing outside the method can refer to them. I should still search the rest of the method in case a later step reuses any of them, and check that the new names do not clash with an existing local or field, especially `clientCredentials`, since the method also works with `Credential`.

Nothing else has to change. The request and response types, the `AuthenticateWithPasswdInitParameter` and `AuthenticateWithPasswdChallengeParameter` shapes, and the way `resultAuth.AuthStatusPasswdAuthChall` is filled all stay the same. A clean build is the main check, because a missed reference fails to compile.

For tests, the aim is to pin down that behaviour has not moved. A useful test fixes the inputs from the init step and a known RSA key pair, captures the bytes passed as `EncUserCredentials`, decrypts them with the private key, and checks the layout. The layout should be `PasswdHashSize` bytes of challenge, then `SaltSize` random bytes, then the `HmacSha1Size`-byte HMAC, which should equal HMACSHA1 over `plain` keyed with the password buffer. That test would have passed before the rename and must pass after it. It also documents the data flow that the new names now describe.